ADNet.InstanceCount never drops for an instance that is disposed, whether directly or through its container, because only finalization lowers it. Disposing should take the instance off the count exactly once, even if Dispose is called repeatedly, so the count reflects live instances.

Today the only place ClassInstanceCount goes down is the ~ADNet finalizer. Component.Dispose calls GC.SuppressFinalize, so once an ADNet is disposed, on its own or through the Container that owns it, that finalizer never runs and the instance stays counted. Making the finalizer run anyway is not an option, so disposal itself has to lower the count. I will override Dispose(bool disposing), take the same type-wide lock the counting code probably uses, and decrement only when disposing is true and a new disposed flag is still false, then call base.Dispose. The disposing check matters because Component's own finalization path probably calls Dispose(false), and ~ADNet already handles that case. The flag stops a second Dispose call from decrementing again.

I will also update the finalizer's summary so it says the finalizer only covers instances that were not disposed. The existing counting test already creates two standalone instances and one in a container inside a no-GC region. I will extend it so it disposes the container, disposes first twice, and asserts the count is before + 1. That checks both container disposal and that a repeated Dispose is ignored. The test should no longer dispose the container through using, since it now disposes it explicitly.